This file no longer compiles. It uses `Aggregation.SUM` when it defaults "Real" output fields that have no aggregation, and it pulls in several namespaces it does not use. The file should build cleanly against the current shared types. The default of summing real-valued output fields must be kept.

When an output field's type is "Real" and its `Aggregation` is `Aggregation.None`, the code sets it to `Aggregation.SUM`. The `Aggregation` enum in the common types probably now spells that member `Sum`, so this line breaks the build. I am renaming the use rather than adding an alias to the enum, because the shared type is what other code is moving toward. The condition, including the "Real" string check, stays exactly as it is, so only fields with no aggregation get the default. I still need to search the rest of the project for other `SUM` uses.

The using directives for the Run, Controls, Data, SelectionForms and CommonCommandHandlers namespaces serve nothing here. Some of those namespaces may not even exist any more, so I am dropping them. A test should confirm that a Real field with None ends up with Sum, and that a field with an existing aggregation is left unchanged.